Deleting a manifold crashes or corrupts the heap when any of its linked lists holds more than one node. Cleanup should free every node and the list itself exactly once and return 0, whatever the list lengths.

The list-freeing routine that oriManifoldDelete relies on walks the nodes in a do/while loop until ptr reaches null. Afterwards it calls Module.delete(list). Judging by the fix, `list` no longer refers to the block that should be released once the walk is done. It is probably the cursor or a variable reassigned inside the loop. With multi-node lists that final delete likely hits a node already freed, or the wrong block, while the real head is leaked. Single-node lists probably hide this. I will pass the saved head, `@top`, to that final delete. The loop itself stays as it is, because the bug is only which pointer gets the final free.

For the test I allocate a 196-byte manifold and put chains of different lengths (3, 2 and 4 nodes) built with Chain into the three list slots at offsets 184, 188 and 192. The test then asserts that oriManifoldDelete returns 0. Using several nodes in every slot makes sure the loop runs more than once on each list before the final delete.